The report GUI no longer compiles against the shared report library. The library's export-format enum now uses short lower-case member names that match each format's code (rpt, xls, pdf and so on) in place of the old long upper-case names. The GUI's table of export formats still uses the old names. The table needs to point at the current members. Each format must keep exactly the same display text, file extension and position in the list, so export menus and saved files behave as before.

AllFormats is a static array of ReportExportFormatTextMapping entries. Each entry ties one ReportExportFormat value to its ReportLanguage display text and to the file extension used on export. There are twelve formats: rpt, xls, rec, xlsx, pdf, doc, rtf, txt, tab, htm, xml and xlsm. Every entry names its enum member in the long form, for example REPORT_EXPORT_FORMAT_PDF. The enum has probably been renamed in the library to short lower-case members, so those references no longer resolve. The status mapping tables for CustomFilter and CustomReport are being brought into line the same way, so this is part of one wider rename and not a one-off.

The fix is to point each entry at the new member name and leave everything else in the row alone. The ReportLanguage keys stay as they are, for example REPORT_EXPORT_FORMAT_PDF_TEXT. They are resource names, not enum members, and renaming them would spill into the resource files for no gain. The order of the array stays as it is, because the list probably feeds a selection control whose order users are used to.

Another option would be to drop the explicit extension column now that most member names equal their extensions, and derive the extension from the member's name. I am not doing that, because rec is the exception: it is labelled with its own text but exports with the "xls" extension. Deriving the extension would quietly give it "rec". The explicit string column makes such exceptions plain, so it stays, and rec keeps "xls". I also do not want to add obsolete alias members under the old names in the library just to keep this table compiling. That would leave two spellings for every format.

The other mapping tables follow the same pattern, with one twist. There, ParseReturnStatus appears to be nested inside the CustomFilter and CustomReport classes. Their using directives therefore become using static so that ParseReturnStatus can still be named without qualification. Their member names now match the suffixes of the STAT_TOOLS language keys, for example incorrectFormulas and incorrectGrouping. Beyond these tables, I still need to search the whole project for any remaining use of the old REPORT_EXPORT_FORMAT_ member names, including switch statements and comparisons in the export code.

One point needs a closer look. If a chosen format is ever saved or read by name, through ToString, Enum.Parse or settings serialization, the stored text changes with the rename. Values saved under the old names would then fail to parse or fall back to a default. If that path exists, it needs a mapping from the old names, or a check that the stored form is numeric. I cannot assume either way without looking.

A test should check that every ReportExportFormat value appears exactly once in AllFormats. It should check that each entry's extension is the expected one, with rec mapping to "xls" and xlsx and xlsm keeping their four-letter extensions. It should also check that the display text for each format is still the matching REPORT_EXPORT_FORMAT_*_TEXT resource, and that the order of the array is unchanged. A similar coverage check on the two ParseReturnStatus tables would catch a status that has lost its message after the rename.